Reading `moveType` from Lua on an adjustment with no movement vector throws instead of returning a value. The `force` property right beside it already gives nil in that case. Lua scripts such as ability callbacks should be able to check the move type safely, and get "none" when no vector exists.

In AdjustmentLua the `force` getter already guards against a null `adjustment.tileAdjustment` and returns nil. The `moveType` getter dereferences `tileAdjustment` unconditionally, so a script that reads `adj.moveType` on an adjustment without a vector hits a null reference. The fix is to mirror the `force` guard: when `tileAdjustment` is null, return `(int)MoveType.NONE`. The getter returns an int, so nil is not an option, and NONE is the natural "no movement" answer.

I am leaving the setter as it is. Writing still needs a vector to exist, which matches the documented contract on `force`. Some callers, such as the collision adjustment setup elsewhere, now create a vector up front, so writes there are fine. A test should read `moveType` from Lua on an adjustment whose `tileAdjustment` is null and expect NONE, not an exception. It should also check that the value still comes through when a vector is present.